The desktop client hard-codes several identity values in many places: the Windows service name "PrireTroProxy", the backend protocol schema number 1, the app id "com.priretro.desktop", and the version string "1.0.0". These literals are scattered across the backend connection code, the toast notifier, the protected store and the update logic. Renaming the service, shipping a new version or bumping the protocol now means hunting down every copy, and a missed copy breaks things without any warning. These values should come from one build-level definition so that every component agrees on them.

Today the backend connector does three things with literals. It starts the service with sc.exe using "start PrireTroProxy" under a 15000 ms timeout. For non-source builds it passes "PrireTroProxy" to Windows.ValidateServicePipeServer. It rejects the hello reply unless identity["schema"] equals 1. The elevated --start fallback and the BACKEND_PROTOCOL_INVALID error do not depend on these values, so they stay as they are. The risk is drift. If the service name used to start the service ever differs from the one used to check the pipe server, connections fail with BACKEND_IDENTITY_INVALID or a service start error that looks unrelated to the real cause.

The code already reads Build.Source, so Build is the natural home for these values. I'll use Build.ServiceName for both the sc.exe argument and the pipe validation, and Build.ProtocolVersion for the schema check. Other files need matching edits: the toast notifier and ProtectedStore should read Build.AppId, and the update code should compare against Build.Version. A central constant fits better than reading values from configuration. These values belong to the build and should not change at runtime, and a config source would give a local file a say in which service is validated.

ProtectedStore uses the app id as DPAPI entropy, so the constant must keep exactly the same string, or existing stored data will fail to decrypt. The same applies to the service name. An installed service must still match by name, so ServiceName has to stay "PrireTroProxy" unless the installer changes with it. A test should check that Build.ServiceName, AppId, ProtocolVersion and Version equal the previous literals. It should also check that data written before the change still reads back, and that a schema mismatch still raises BACKEND_PROTOCOL_INVALID.